When a template part is chosen, selected parts that differ in only one of material or shade stay selected, so a mixed selection survives. A selection should keep only parts matching the template's material and, when shades are shown, its shade too.

Right now UnselectNotMatching deselects a part only when both its Material and its Shade differ from the template. Its own comment says this on purpose: a part that shares either value stays selected. The trouble is the AND. A part with the wrong material but the same shade, or the right material but another shade, passes the filter, so the selection ends up holding parts that are not compatible with each other. The fix is to deselect on either mismatch. A material difference alone is enough. A shade difference counts only when template.ShowShades is true, because when shades are hidden the user can't see or pick one, and deselecting on a hidden value would look arbitrary.

I am keeping the method's shape: it collects the parts to drop, sets IsSelected false on each, then acts on the count. I am only changing the predicate and the comment. Object.Equals already handles null materials and shades. I don't know whether the follow-up message still fits the broader rule; that needs a look. Tests should cover four cases. A material-only mismatch deselects. A shade-only mismatch deselects when ShowShades is on and is kept when it is off. A full match stays selected.